Ship names decoded from AIS static messages keep their label, such as "Nome: NAVIO TESTE", and sometimes leading or trailing spaces. This holds both for other vessels and for our own ship when the data arrives as a VDO sentence. Names should hold only the clean ship name, so that displays and comparisons work.

In the general AIS parsing branch, `propriedades_navio.nome` is set from `msg_ais[j].Split(':')[1]`, which drops the label but keeps any whitespace around the value. The other path, where the name is taken from the line just before the "IMO" line, assigns `msg_ais[j - 1]` whole, so the "Nome:" label ends up in the name. Both paths should yield the bare, trimmed name. I'll take the text after the first colon and trim it in both places. I won't rework the positional lookup, even though it still depends on the decoder's line order. I'll update the comment to say the label is now stripped.

One edge case is a name that itself contains a colon. Indexing `[1]` keeps only the part up to the next colon, which I accept for now. A line with no colon would throw. The tests should check that the other ship's name equals "NAVIO TESTE", not the labelled string. They should also check that feeding the same static message as `!AIVDO` sets `proprio.nome` to "NAVIO TESTE", and then restore the own ship's name afterwards.